The enemy car's sensor code in AutoEnemy is hard to follow because its locals have meaningless names. The state that records whether another Enemy was spotted is an int called flag. The ray length is s, and the origin of the offset rays is called correction, even though nothing is being corrected. Anyone tuning the 15-unit range or the rush to 40 has to decode these names first. Please give them descriptive names so the sensing and speed-override logic reads plainly. Behaviour, ranges and speeds must stay exactly as they are.

Right now SensorUse resets an int field called flag to 0 every step. It then casts three rays of length s, which is 15. The first goes along the car's transformed forward. The other two start 1.2 to the left and right in world x and point along world Vector3.forward. Any hit whose collider is tagged "Enemy" sets flag to 1. Back in the caller, flag == 1 makes the velocity normalized and scaled to 40. The offset origin is held in a local named correction, which is reassigned for the second side ray.

Nothing here is broken. The problem is readability. flag says nothing about what it means, s hides that it is a range, and correction suggests an adjustment rather than a ray start point. The comments already explain the intent ("An Enemy ahead overrides…", "Side rays…"), so the names should carry that meaning too. I'll use enemyAhead, sensorRange and sideRayOrigin. The same kind of cleanup is going on in the other scripts, such as the truck controller, SelectCar and SplashScript, so this keeps the enemy script consistent with them.

I considered turning enemyAhead into a bool. It reads naturally as one, since it is only ever 0 or 1. But that changes the field's type, and I want this to be a pure rename. I'll keep it an int compared against 1 and leave a type change for a separate step. I'm also keeping sideRayOrigin as one reused local for both side rays, the same way correction was reused. The values passed to Raycast and DrawRay stay the same: the 15 range, the ±1.2 x offsets, the "Enemy" tag check, and the fixed 40 speed.

flag is a private field, so nothing outside the class should depend on it. Still, it is worth a quick search to make sure no other member of the class reads it under the old name. To check the change, the rush should still trigger only while an Enemy is inside 15 units of any of the three rays, and it should clear on the first step with no hit. The debug rays drawn in the scene view should look the same as before.